A channel can only be set up with one signing certificate serial. When the crypto service is enabled, the whole configured value goes to it unchanged. We want to list several serials in the channel setting, separated by semicolons. A message should be able to name which of them signs it. Messages that name none should use the first serial in the list. This matters for channels that sign on behalf of more than one certificate holder. Today such a list would reach the crypto service as one invalid serial.

Right now the crypto-service paths call SignSmevMessage, SignMessage and GetHash with Channel.Settings.CertNumber exactly as stored. GetCertNumber only checks that the setting is not blank and returns it whole. With a setting like "5E3C0001;0BAD", the service would receive that entire string as a serial. No message can pick a different certificate either.

I'll let GetCertNumber take an optional certificate value taken from the message. If one is given, it must be one of the semicolon-separated entries, otherwise a ChannelSettingsException is thrown. If none is given, the first entry is used. The signing calls pass the message's certificate through, and GetHash uses the default. Splitting in this one place is better than having each call site parse the setting. A blank setting still raises the existing SettingsException.

The local-store path also needs a look. It currently stores the serial-matched certificate in _certificate. Once different messages can name different serials, that cached certificate could be reused for the wrong one, so that lookup should stop caching.

The test should show that the default really is the first entry. With the channel set to "5E3C0001;0BAD", every crypto call should end with " 5E3C0001 net.tcp://127.0.0.1:7502", not the full list. It should also show that a message-level {SMEV3CONS.CERT_NUMBER} is honoured. For that I'll send a message naming "0BAD", which is in the channel list but probably not held by the test's fake crypto service. Sending it should raise an InvalidOperationException whose message contains "0BAD". That proves the named serial, not the default, reached the service. The existing checks on the PKCS7 attachment signature stay in place.